Creating a new Shopify product with images fails for local files. Today the images are uploaded against a product id before the product exists, and the product request then sends whatever addresses those uploads wrote back. A new product should carry its images, including local files, in its own create request, and nothing should be uploaded before it.

At present, CreateProduct calls ProductAndVariantImage(info, shopInfo) before it builds the request. That method posts each image against info.ProductId and replaces ImageUrl in place with the hosted src the service returns. For a product that does not exist yet there is no real id to upload against, so a local file never turns into a usable address. The create request then sends bare src values, which can be local paths. The fix is to drop that upload step and build each ImageInfo directly. I use ApiHelper.GetImageBy: if it returns something other than the input, I send it as attachment; otherwise I send the URL as src. I probably also need to confirm that GetImageBy leaves shop-hosted addresses unchanged and returns base64 for local files. The stale comment in the upload method goes as well.

The test writes a small temp file with bytes 1, 2, 3. It checks that the only request other than the member authorisation call goes to products.json, that the first image's attachment is "AQID", and that the returned id is 5.